Our Ebx types' GetHashCode overrides all repeat the FNV offset basis and prime as raw numbers, written in several different ways. This makes them hard to read and easy to mistype. I want both values defined once and shared, with every hash code staying exactly the same.

This override seeds the hash with unchecked((int)2166136261), then folds in Name, AdapterIndex and SupportsRaytracing by multiplying by 16777619 and XOR-ing each field's hash. Sibling types spell the same seed as -2128831035, or as (int)2166136261 inside an unchecked block. Some of them inline the whole chain in one expression. That is the same bit pattern written three ways, and nothing ties them together, so one mistyped digit would pass review unnoticed. I'm moving the seed and prime into a shared FNV1Hash holder with Init and Prime. The name fits, since these overrides multiply before they XOR, which is FNV-1 ordering. I'm only swapping literals here, not rewriting the mixing logic, so every result stays bit-identical.

Init must be an int equal to -2128831035, not a uint, so each call site keeps int arithmetic. If both fields are constants, expressions like FNV1Hash.Init * FNV1Hash.Prime fold at compile time and must stay inside unchecked, or the build fails on overflow. The one-line variants already wrap theirs. In this file the multiplications involve a variable, so runtime overflow follows the project's checked setting exactly as before. That setting is probably unchecked, but it still needs a look. Every other literal occurrence needs the same replacement. A test should pin a known hash for a fixed instance, and check that equal instances hash alike.